This view model keeps the geolocation server sync service and the local push notice service as fields, assigned in the constructor. Nothing in the class appears to use them any more. Drop these unused dependencies so the view model only holds the services it actually needs and is easier to maintain.

Right now the view model declares private readonly fields for IGeolocationServerSync and ILocalPushNotice next to driverContext, authenticateService, backGroundSync, permissionService, pingService and appSettings. The constructor assigns both from its geolocationServerSync and localPushNotice arguments. As far as I can tell, no method reads either field, so they are leftover wiring that makes it look as if the view model drives location sync or local notifications. Before I delete them I still need to search the whole class for any remaining use.

Deleting only the fields and their assignments would leave the constructor taking two arguments it ignores. That is why I also plan to take the two parameters out of the constructor signature, and then update the DI registration and any call sites or test fixtures that build this view model. Those are probably in other files. A test should confirm that the view model still resolves from the container and that its existing behaviour, such as the authentication, permission and ping flows, is unchanged.